Several local variables in the consumer app's view models have vague or misspelled names that make the code harder to read and review. Examples are `filter2` and `categories2`, and a method parameter is spelled `tentantOutlet`. In this view model, the category loading, the accounting-transaction history query and the single-venue booking-item load all carry these names. Rename them so each one says what it holds, with no change in behaviour: same queries, same sort order, same results. The aim is to let the next person reading these flows follow them without decoding placeholder names.

This view model has three spots where names get in the way. In the category load, the level-1 subset of `AllCategories` sits in a variable called `categories2`, right next to `categories`, so the two are easy to mix up. The history load and `SingleTenant_LoadBookingItems` each build a search string called `filter2`. One string matches `AccountingTransaction.ConsumerID` against the current consumer. The other matches booking items by `TenantOutletID`, joined with a second equals-1 condition. On top of that, `SingleTenant_LoadBookingItems` takes a parameter named `tentantOutlet`, which is a typo.

Each name should say what it holds, in the style already used nearby, such as `parametersFilter` and the `...Criteria` names in sibling view models. So I use `level1Categories`, `transactionCriteria` and `bookingItemCriteria`, and I correct the parameter to `tenantOutlet`. I considered inlining the criteria strings straight into the `GetItemsLiveAsync_Search` calls, which would remove the naming question entirely. I decided against it. The concatenations span several lines, and a named local keeps the call sites readable and lets me inspect the string while debugging.

The parameter rename is the only one visible outside the method body. C# callers can pass arguments by name, so I need to check whether any caller uses `tentantOutlet:`. Positional callers are unaffected. The other renames are confined to their method bodies. In each case I have to replace every use, including the `criteria:` named arguments on both search calls.

Behaviour must stay the same. `Categories_Level1` is still built from the `Level == 1` filter over the name-ordered list. The transaction query keeps `per_page: 10`, `page: 1` and its `CreatedDate` sort. `PrivateApp_AllBookingItems` is still ordered by `SortOrder`. Nothing here warrants a new test. A compile plus the existing behaviour is the check. If there is coverage around the single-venue load, it should still confirm that the criteria string sent for booking items is byte-for-byte what it was. That string is the one easy place to slip during a rename.